When an XMLMessage is loaded from text that starts with an XML declaration, CreateElementValue puts the new element on the declaration instead of inside the root element M. That fails or builds a broken message. New elements should always go under the root, declaration or not.

Right now CreateElementValue builds the element and its text node, then appends it to _document.ChildNodes.Item(0). The parameterless constructor creates the root M and appends it as the only child, so there the first child is the root and it works. A document loaded from text with a leading declaration has the XmlDeclaration as its first child. Appending an element to a declaration is wrong, and probably throws because that node type can't hold children. Comments or processing instructions before the root would hit the same problem.

I'll append to _document.DocumentElement instead. It always points at the root element, whatever nodes come before it. I considered searching ChildNodes for the first XmlElement, but DocumentElement already gives me that. The constructor comment and the method comment need rewording to match. SetCreateElementValue and other places that use ChildNodes.Item(0) still need checking for the same assumption. A test should load a message with a declaration, call CreateElementValue, and check that the element lands under M. A second test should confirm that a newly constructed message behaves the same as before.